When saving a contact in the contact viewer fails, the user sees an error box with the caption set to the exception message and the text "Failed". The dialog then closes as though the save worked. The user's edits are lost, and whatever opened the viewer probably treats the result as a successful save. After a failed save, the viewer should stay open with no dialog result set, so the user can retry or cancel. A test should cover this alongside the existing no-record case.

The OK handler copies the form fields into the record and saves through MyDataContactLocator.Instance inside a try. The catch shows a MessageBox with "Failed" as the text and ex.Message as the caption. Execution then falls through to the DialogResult = DialogResult.OK assignment, which closes the form. That fall-through is the bug. The comment above the save describes the error reporting but says nothing about what happens to the dialog. The smallest fix is to return from the catch so DialogResult stays None. I'll also extend the comment to say the dialog stays open. Moving the OK assignment into the try would work just as well, but an early return keeps the success path unchanged and easy to read.

To test it I need a save that really fails. I'll point MyDataContactLocator.Instance at a real MyDataContactManager built on MydataContactXpoManager with a ContractorService. XpoDefault.DataLayer goes to a brand-new SQLite file in the temp directory with AutoCreateOption.SchemaAlreadyExists, so the contacts table doesn't exist and XPO should refuse the save. That means adding the DevExpress.Xpo and DevExpress.Xpo.DB usings, plus MyData.Tests, which is probably where MessageBoxes lives.

The test shows a viewer for a record with Surname "Baker" and pumps events. It then clicks buttonOK inside MessageBoxes.Capture and asserts that exactly one box was shown, that its Value is "Failed", and that DialogResult is still None. I'll rename the test to describe both scenarios. Because XpoDefault.DataLayer is global state, the finally block has to reset it to null along with unregistering the access-control component, or later tests could pick up the broken layer.